The shower page lets an installer enter a PIN code, but the code is never enforced. Starting, stopping and setting the target temperature all go straight to the shower whether or not a PIN is configured, and the page offers no way to type the code in. The shower should behave like the other PIN-capable pages. While a lock is in force, its commands should be held. Entering the right code should open the lock, and using the shower should keep it open for a while. Without this, the PIN setting only suggests a protection that does not exist.

Today the shower handles its PIN by hand. `addItems` adds a `CPLLCIO.cPin_Code` string when `Settings.promptPin` is set. `RetrieveAttributes` sets `Settings.hasPin` when prompting is on and the stored string is non-empty. That flag reaches `uiHeader`, and that is all it does. The `aOn` handler calls `shower.setOn(preset)` whenever the shower is available. The `aOff` handler calls `shower.setOff` directly. The `aTarget` handler clamps and sets the temperature. None of them look at the PIN. The page has no entry field, no unlock action and no timer, so a configured code changes nothing.

The relay page and others already use the shared `CPLLCSDKExtensionUIPinCode` for this. I would rather adopt it than grow the hand-rolled version. It already covers the attributes, properties, actions, events, UI fragment and a relock timer. Hand-rolling entry, comparison and expiry here would duplicate it and drift. I construct it with the owner, device and settings, plus a value of 20. That is probably the relock period, but I need to check its meaning against the relay's usage.

The extension then has to be wired into each lifecycle hook. In `addItems` it replaces the hand-written config item, and in `RetrieveAttributes` it provides `hasPinCode` for `Settings.hasPin`. `establishProperties`, `establishActions` and `establishEvents` each call into it. Its calls in the last two must come before the early return on `hasActions` and the `hasEvents` check, so the PIN entry still exists when the shower's own actions or events are turned off. `Link` hands over the console and exception delegates and calls its `Link` with `Settings.isTesting`. Its locked and unlocked callbacks refresh `Settings.hasPin`, so the header follows the lock state. `Dispose` must dispose it so its timer does not outlive the page. The error page also gets its UI fragment (`createUI(15)`) followed by `initializeUI`, so a code can still be entered there.

For gating I add one small helper. It returns false while `hasPinCode` holds. Otherwise it extends the timer and returns true, so using the shower keeps the lock open. On `aOn` I check availability first and call the helper second, so an unavailable shower does not extend the timer. `aOff` wraps `setOff` in the same check. `aTarget` returns before clamping when locked. A held command is simply dropped, not queued. Queuing would surprise a user who later unlocks for an unrelated reason.

One edge case is the licence. The licence gate sits outside this logic and should stay that way. When unlicensed, nothing runs, whatever the PIN state. Another is that `hasPinCode` presumably reflects "locked now", not "a code is configured". If so, `Settings.hasPin` flips on unlock, and the callbacks need to keep that consistent. I need to confirm this in the extension.

The test should pair a shower with a recording device and configure the PIN as 4321, then license it. Running `aOn` while locked must report the action as handled but leave the command list empty. After running `PinCode` with the right code, `aOn` with preset 1 must record the start. `aTarget` with 130 must record the clamped value, which is 120 for the test shower. `aOff` must record the stop, giving the sequence "on 1", "target 120", "off". State, display text and the started event should still show after an update. Once unlicensed, `aOff` must be refused and the command count must stay at three.